Ticking or unticking an option box in the duty-setting window (schedule, day type, leave type, wages, remark) is handled by its own handlers. These switch the row's inputs straight on or off, so the wage hours and leave hour ignore the rules they are meant to follow once enabled. The option boxes should use the window's shared checked/unchecked handling, so every row enables and disables in one consistent way.

Right now chkOption_Checked and chkOption_Unchecked both call SetOptionInputs. It picks the sender among chkSche, chkDayType, chkLeaveType, chkWages and chkRemark and sets that row's controls to the tick state. Its summary says the wage hours and leave hour "follow their own rules once enabled". The body does not do that. It sets txtAttendanceLeaveHour, txtWork, txtOT, txtDiffOT and btnReset straight to isEnabled. This is a second, simpler path beside the window's rdbtn_Checked and rdbtn_UnChecked handlers. I plan to delete these three methods rather than patch them, so the option rows have a single owner.

The control setup then has to wire each option box's Checked and Unchecked events to rdbtn_Checked and rdbtn_UnChecked. That covers chkSche and chkDayType, and the leave type, wages and remark boxes need the same change. I still need to confirm that the shared handlers deal with all five senders, including disabling on untick and the three schedule combos. A test should tick and untick each box and check its row's inputs. It should also check that the leave hour and wage fields follow their own rules, not just the box state.